Each village-based test class (hard mode, stage extras, challenges, promotion, stages, cheats) copies the same setup: it creates its own StartSession, writes a Dispose that disposes it and calls VillageHud.ResetForLogout, and repeats "to village, create the Brann warrior". When the setup or teardown changes, every class has to be edited by hand. The classes should share one setup and teardown, and the way to a village with a warrior should be written once.

Right now HardModeTests, like the other classes, implements IDisposable. It holds a private readonly StartSession _s and has a Dispose that disposes it and then calls VillageHud.ResetForLogout, so the next test starts logged out. Each test then calls _s.ToVillage() and _s.CreateCharacter("Button_Worrior", "Brann"). StageTests already wraps those two calls in a private ToVillageWithCharacter helper, and CheatTests makes the same calls inline, but with a field named _session and with ItemsSteps.CreateCharacter. So one idea is spreading by copy.

I'll make a VillageTest base class. It owns the session as _s, does the dispose and reset, and offers ToVillageWithWarrior. Keeping the name _s means the test bodies in most classes stay the same, and only CheatTests has its _session references renamed. xUnit builds one instance per test and disposes it, so the lifecycle doesn't change. I need to check that CheatTests' ItemsSteps.CreateCharacter ends in the same character state as the direct CreateCharacter call. After that, the existing tests should keep passing as before.